The public entry points of the log API rule components (discovery, applicability evaluation and filtering, consistency evaluation) and similar services each start with hand-written null-argument guards. This boilerplate is wanted gone across these classes, so the methods read directly as their logic and null arguments are treated as a caller error rather than validated in each method.

Today both overloads of `LogApiRuleDiscovery.Discover` throw `ArgumentNullException` with the parameter name before doing any work. The same pattern repeats in `LogApiRuleApplicabilityEvaluator.IsApplicable`, the `LogApiRuleApplicabilityFilter` constructor and `Filter`, `LogApiRuleConsistencyEvaluator`, and other services. I am dropping the guards everywhere rather than swapping them for a shared helper. A helper would keep the same noise at every call site, and the contract is that callers never pass null. The rest of each method stays as it is.

The failure mode still changes. With a null `types`, the `types.Where` call fails with LINQ's own `ArgumentNullException`, but the parameter name becomes "source". With a null `assembly`, the failure happens inside the existing try block, so I need to check whether that catch could swallow or reshape the resulting `NullReferenceException`. The filter constructor now accepts a null evaluator, and nothing fails until `Filter` runs. Any tests that assert `ArgumentNullException` with a specific parameter name must be removed or rewritten. The remaining tests should check that discovery on a real assembly or type list still returns the same rules.